The countdown panel shown over the info-panel windows (frmDochZam in info-panel mode, frmDochZamIP2 to IP4) builds all its controls in code. That makes it the odd one out among the small helper windows, which are moving to designer-based layouts. It also sits centred near the bottom of the screen and shows its time in black. The panel should be laid out in the designer, sit in the bottom-right corner of the working area, and show the time in white, turning red for the last seconds. It should also be able to offer a close button when the caller asks for one.

Today the panel does everything in its constructor. It creates two labels in code, makes itself borderless, always on top and hidden from the taskbar, sizes itself to 420 by 110, and places itself centred horizontally 130 pixels above the bottom of the working area. It also puts in a translated default prompt. Init translates the given text through PrelozTextSlovnik and calls Show when its second argument is True. ZobrazCas sets the time text and colours it red when the time has run out and black otherwise. Other helper windows such as frmInfoCL, frmInit and frmInfoPanel are moving to InitializeComponent, and this panel should follow them so its look can be edited in the designer.

I am turning it into a designer-backed form. The constructor only calls InitializeComponent. The labels lblText and lblCas and a new button cmdZavriet come from the designer, and the border, TopMost and taskbar settings should move there too. I place the panel in the Load handler rather than the constructor. By then the designer has set the real size, so the bottom-right corner can be computed from Me.Width and Me.Height against Screen.PrimaryScreen.WorkingArea. The old code hard-coded 420 and 130, which breaks as soon as the size changes in the designer.

The second argument of Init changes meaning. It used to mean "show the window now"; now it controls whether cmdZavriet is visible, and clicking the button closes the panel. The info panels should pass False, because only their own countdown should close them. Init also stops showing the form and stops translating. Every caller therefore needs a look: each must call Show itself, and must translate the prompt before passing it in if it wants the dictionary text. A caller that passed True to make the panel appear would now get a close button and no window. The translated default prompt from the old constructor also goes away, so the caller now supplies the text every time.

In ZobrazCas I rename the parameters to Cas and Upozornenie. The flag now means "last seconds" rather than "finished", which matches how the owners count down. The normal colour becomes white, so the designer's back colour has to be dark enough for white text. I also drop Option Compare Text, since the file compares no strings.

A test should check several things. After Init("x", False), lblText reads "x" and the button is hidden; with True the button is visible. ZobrazCas("00:15", True) gives red text and ZobrazCas with False gives white. After Load, the window's right and bottom edges meet the working area's right and bottom edges. Finally, clicking cmdZavriet closes the form.